Loop variables in the skill classes have vague or clashing names such as `e`, `target2` and `_target`. This is confusing because each `Execute` method already has a `target` parameter. The names should say what each variable holds, so the code is easier to read and to review, and behaviour must not change.

In HudunSkill, the loop over `battle.GetMinPerHpFriends(owner, nums[level - 1])` names each ally `e`. That ally then gets a shield target and a `HudunBuff` stacked with `Buff.AddType.With`. The name `e` reads like an enemy or an event, yet these are friendly roles, and the method also has an unrelated `target` argument that is later passed to `TryMouLue`. I rename `e` to `role`, which fits the foreach loops in KuWeiSkill. I am not extracting a helper or changing how shields are computed, because the goal is clarity only. The value stays `owner.GetTotalAp() * values[level - 1] / 100` and the duration stays 2.

The same clean-up applies to the related skills: NingJing, KuWei, JiHuo, LianJie and Juji. Other skills probably need the same check. In Juji, dropping the int cast changes the type of `value`, so I need to confirm that it still produces the same attack value. A test should confirm that shield amounts and buffs on the lowest-percent-HP allies are unchanged.